In AllResolution, the setup that places the black letterbox bars above and below each orthographic camera stores the two bar positions in locals called `v1` and `v2`. These names say nothing about which position belongs to which bar, so the code is harder to read and check than it should be. The names should say what each position is for, and behaviour must not change.

For each camera in camOrthographic, the loop works out two positions and instantiates blackBar at each one. The first is the camera position plus an offset: the orthographic size, plus half the bar's world height (localScale.y times texture height divided by 200), plus 0.2, with z of 1. The second subtracts the same vector except that z is -1, so it also ends up one unit further along z. Those positions only feed Instantiate for barUp and barDown, but they are named v1 and v2, so a reader has to do the arithmetic to find out which is the top bar. Renaming them barUpPosition and barDownPosition ties each one to the bar it places. I am leaving the expressions exactly as they are, including the z sign flip and the multiply-then-divide texture height math, because this is a pure readability rename and should not move anything.

This is part of a wider pass that renames unclear locals in other scripts the same way, for example startShow to starsToShow, adFull to adRectangle, and scene to sprite. No tests are needed beyond confirming that the project compiles and that the bars still appear in the same places.